When a purchase invoice is posted for a supplier saved without an address, the audit trail entry does not reliably carry that supplier's account code. The same problem affects manual sales invoices. Each audit line should show the code of the contact on the invoice being posted.

For each purchase line, the posting code builds an auditTrail record with TransactionCode, the batch reference, the transaction date and the amounts. Those amounts are BaseNet and BaseVat times the line's ConvRate. The account code comes from objSupplier.Code. objSupplier is a separate object that the method obtains on its own, and for a contact with no address it probably does not end up holding the code the user chose. The invoice already carries the right value in purchInvoice.Contact.Code, because the invoice screens set Contact.ContactID and Contact.Code before posting. I will read the code from the invoice's contact.

I could instead change how objSupplier is loaded. That would also affect everything else that uses it, so I prefer the narrower fix at the audit call. The sales posting paths should get the same fix, reading salesInvoice.Contact.Code where they now read oCustomer.Code. A test should create a fresh company with a customer and a supplier saved with only a code and a name. It should post one invoice of each kind through appEngine and assert that the day book rows and the audit trail rows carry the contact codes, ALPHA and DELTA.